The web-message helpers build a UnityWebRequest for each call, but they never dispose it once the response text has been read. Each request's native buffers and handlers stay around until finalisation, so frequent calls leak resources. Every send path should release its request when it finishes, whether the send succeeds or fails.

Both SendWebMessage-style methods pick a method type, build req, await SendWebRequest(req), and return result.text, or "" when the result is null. Nothing disposes req. UnityWebRequest holds native upload and download handlers, so they linger until the GC finalises the request. The fix is to wrap the await and the read of the text in a using block on req. That way the text is pulled out before disposal, and disposal still runs if SendWebRequest throws. A try/finally would do the same job, but using is shorter and matches the rest of the code. The early "" returns in the default branches need nothing, because no request exists there.

I also drop the stale part of the comment about the untyped path throwing on empty text. ParseWebResponse now null-propagates, so empty text gives null. Disposing req is probably fine for callers because result is not kept, only its text. I still need to check whether the other overloads that take object data dispose their requests. A test should send a message to a port that is not listening and expect null back without throwing.